When prcobtenerinfows builds the connection details for a web service, only the service path comes from the requested parameter type. The host, base URL, port, secure flag, client id, user and password are read from every row of PCParametro, whatever its type. Once another type also defines a host or credentials, the result can mix values from different services. Every connection value should come from the rows of the requested parameter type, so each service gets its own host, port and credentials and none leak in from other services.

The data-store class for prcobtenerinfows defines two cursors on PCParametro. P001M2 filters on PCParametroTipo through the @AV8PCParametroTipo parameter and supplies the WS row. P001M3 has the same select list and ordering by PCParametroID but no WHERE clause and an empty parameter array. The procedure runs it with no parameters and walks every row of every type, taking host, baseurl, port, secure and the credentials from whatever it finds. Because the rows come back ordered by ID and the loop probably keeps overwriting its variables, a host row belonging to another type can win depending on insertion order. That is the mix-up.

The simplest fix is to give P001M3 the same filter as P001M2: add the WHERE on PCParametroTipo and the matching VarChar parameter with size 400 to prmP001M3. Then case 1 in SetParameters binds parms[0] exactly as case 0 does. I could instead drop the second cursor and handle every attribute in P001M2's loop. But the procedure is structured as two separate passes, and keeping both cursors with identical SQL is the smaller change. The buffer order (Tipo, Atributo, Valor with null flags, then ID) stays the same, so the fetch code does not change. On the procedure side, execute(1) must pass new Object[] {AV8PCParametroTipo}, and the comment there and the header comments in both files should stop describing the rows as shared or unfiltered.

Edge case: a type with no host rows now yields empty connection values instead of borrowing another service's, which I think is the correct outcome. The existing test should be renamed. It also needs a host row under a second type, TESTOTRO with "otro.test", so it checks that TESTWS still gets "h.test" and that the other type's host is never picked up.